When the server-status check fails with an error, the Check Server Status screen stays on its busy indicator. It does not switch to "Offline" and never tells the user the server can't be reached. A failed check should show "Offline", raise the "Server Not Reachable" alert and clear the busy message.

In the ping completion handler, the status is only updated inside the branch where `message` is empty. There, a false `e.Result` leads to "Offline", the alert and `HideBusyMessage`, and a true result leads to "Online" and re-enables the button. When `message` carries something, which is probably an error from the request, nothing runs at all. The page keeps its old status label and the busy overlay stays up. A refresh against an unreachable host likely ends up exactly there.

I'll flatten the nested test into one condition. If there is a non-empty message or `e.Result` is false, it takes the offline path. Otherwise it goes online. Everything stays inside the `WSMethods.WebClientLock` block. The test should point the app's `HostName` at an unreachable address and trigger the list's refresh command. It should then check the alert text, that `IsLoadingData` clears and that an "Offline" label appears. Finally it should restore the host, refresh again and expect "Online".